In the check-in warning check, the loop over linked files calls its loop variable `vaultFilePath`. The values are local paths returned by `GetLinkedFilePaths` and checked with `System.IO.File.Exists`, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The loop walks the results of `FactoryFileManagementSystem.GetLinkedFilePaths(targetLocalFilePath, false, false)`. It skips empty entries and entries that `System.IO.File.Exists` cannot find. It passes the rest to `VaultManagementSystem.CreateVaultManageFile`, then skips files that are vaulted and not check-in-able. Each value is a path on the local disk, not a vault path. Calling it `vaultFilePath` suggests a vault location, and the `relatedVaultFile` built from it sits right beside it, which adds to the confusion. I'll name it `linkedFilePath` to match the collection it comes from.

This is the same naming cleanup I'm doing elsewhere: `fAs`, `tempArray`, `result` and `toString` are getting names that say what they hold. The variable is local to the loop, so only its uses inside the loop change. The empty check, the existence check, the skip condition and the warning all stay as they are. Behaviour is unchanged, so a new test isn't needed. Existing tests of the warning for linked files that are not vaulted, or that are check-in-able, should still pass.